When the user has an interactive table open inside a scrollable container and scrolls with the mouse wheel, the editing combo should stay hidden. The test for this today only simulates a scrollbar scroll event, not a real wheel action. It should cover the wheel path that users actually take.

The test clicks a cell in the table inside fc, then checks that the combo stays hidden after scrolling. The scroll is simulated by calling the protected ScrollBar.OnScroll through reflection on fc.VScrollBar, with a SmallIncrement ScrollEventArgs. That is not what happens when a user scrolls with the wheel. Mouse wheel input reaches the container through Control.OnMouseWheel. The scrollbar's OnScroll path may never be hit, or may be hit in a different order. So the test probably passes without checking the real interaction.

I will call Control.OnMouseWheel on fc through reflection instead. I pass a MouseEventArgs with no buttons, zero clicks, position 10,10 and a delta of -120, which is one notch down. The assertion that combo.Visible is false stays as it is. Other files probably need changes so the wheel handling actually hides or repositions the combo; I still need to check that code.